The formatting settings data contract has indent size, tab size and keep-tabs options for JavaScript, CSS and XAML, but none for HTML or XML. Those documents therefore cannot be formatted with per-language settings. Add the same three settings for HTML and XML, defaulting to 4.

This settings class is a DataContract whose constructor seeds defaults: JavaScript tab size 4, plus CSS and XAML indent and tab sizes at 4. Each language exposes its own IndentSize, TabSize and KeepTabs properties marked [DataMember]. HTML and XML have no entries, so any HTML or XML formatter has no settings of its own to read. I'll mirror the XAML pattern exactly. That means six new [DataMember] properties (HtmlIndentSize, HtmlTabSize, HtmlKeepTabs, XmlIndentSize, XmlTabSize, XmlKeepTabs), with the sizes set to 4 in the constructor chained-assignment style. The KeepTabs flags stay at false by default, like the others.

One option would be to reuse the XAML settings for XML, since XAML is XML. I'd rather keep them separate, because users may want different styles for each. Deserialization is a concern: the DataContractSerializer doesn't run constructors. Older payloads that lack the new members may probably come back with zero sizes, so that needs a look. The settings UI and the formatters that consume these values will also need updating. A test should round-trip the object through serialization and check that the defaults of 4 hold.